In the live tile refresh of the home view, a local variable `deviceCameraId` is only a copy of `rawCameraId`. It is then used interchangeably with the original to fill a tile's device ID, to record its origin, and to match worker streams. Having two names for one value makes a reader wonder whether they can differ. The wanted outcome is a single name for the device-side camera ID throughout, with behaviour unchanged.

Right now the loop parses `rawCameraId`, checks the channel, and then assigns `deviceCameraId = rawCameraId`. After that it derives `cameraId`: the raw ID for the edge, or `LiveChannels.CameraKey(source.Key, rawCameraId)` for an endpoint. The copy `deviceCameraId` then feeds three places. It goes into the new tile's `DeviceCameraId` and into `_origins[cameraId]` when there is a source. It is also compared against each stream's parsed `cameraId` to pick the worker. Nothing reassigns it between the copy and its uses, so it always equals `rawCameraId`. The alias adds no meaning, and it suggests a distinction the code doesn't make.

I'll drop the alias and use `rawCameraId` directly in all three spots. The other option is to keep `deviceCameraId` and rename at the source, but that means touching the parse and the `CameraKey` call as well. The nearby comment already says the edge keys tiles by the raw camera ID, so "raw" is the vocabulary the code uses. Keeping `rawCameraId` also makes the contrast with the derived `cameraId` explicit. The worker match needs care: it must stay a comparison against the device-side ID and never against `cameraId`, or endpoint tiles would stop finding their streams.

Behaviour shouldn't change. Useful tests are that an endpoint tile still gets the source-prefixed `CameraId` and the raw `DeviceCameraId`, that `_origins` maps that key to the source key plus the raw ID, and that worker lookup still selects the stream whose `cameraId` matches the raw ID for both edge and endpoint sources.